Point-of-interest additional info puts URL, phone, email and opening-hours values into HTML as-is. An ampersand in a link or a label comes out raw, and a link target with any scheme becomes a link. Treat every value as plain text, and link only http or https targets.

Today GetAdditionalInfos builds HTML with AppendFormat and puts poi.Get("URL"), the DISPLAY_URL text, PHONE and EMAIL in unchanged. GetOpeningHours does the same with column1 and column2 of each JSON row. So characters like & or < in the data are read as markup instead of shown as text. I'll encode every value with WebUtility.HtmlEncode, which needs System.Net, rather than strip characters, so the visible text stays intact. For the link I'll parse URL with Uri.TryCreate as absolute. Only an http or https scheme gets the anchor. Anything else falls back to the encoded visible text with no href. The header strings from AppStrings stay as they are.

The test should pin down one exact output. A URL with a query ampersand comes out as &amp; in both the href and the text. An opening-hours label "Mo & Tu" is encoded inside the strong tag. The existing block separators and the leading space before the value stay the same. A case with a non-http URL probably deserves a check too.